The About dialog hard-codes the built-in language's display name. If the shared localisation code names the built-in German text differently, the dialog shows a different name and misjudges whether German is active. It should take that name from the shared localisation code.

When Lng.CurrentLanguage is empty, the About form sets priv_LanguageName to the literal "Deutsch (intern)". It then sets priv_IsLanguageGerman by comparing against that same literal. Because of this, the dialog only agrees with the rest of the program as long as the literal matches. Lng already provides DefaultLanguageName, so I use it for both the fallback and the comparison. I prefer that to a local constant, because a local constant would still be a second copy. Only this file needs to change. One edge case remains: a non-empty CurrentLanguage equal to the default name also counts as German, and that behaviour is the same as before.

I also drop the `#pragma warning disable 0414` above priv_FontName and priv_FontSize. I still need to confirm that both fields are read somewhere, so the build does not start emitting CS0414. A test should check the language label and the German flag when CurrentLanguage is empty.